After a component (an XGeometryGroup) is placed on the canvas in group adding mode, clicking on its line in object selection mode does not select it. Users need to be able to pick placed components the same way they pick plain geometries.

Selection in ModeObjects probably builds a small pick shape (a point, circle or polygon) around the click and asks each feature's geometry whether it intersects that shape. XGeometryGroup.Intersect currently loops over PositionedGeometries() and only calls member.Intersect(pick). That fails when the member cannot decide on its own: a point member tests nothing itself. When the group is the argument rather than the receiver, the line, polygon and circle types have no branch for XGeometryGroup and return false. So I make the group test each member both ways, member.Intersect(pick) or pick.Intersect(member). In the polygon, line and circle Intersect methods, I send a group argument back to geometry.Intersect(this).

This could recurse. It terminates because the group only hands plain members back to the other shape, and members are probably never groups themselves. That still needs a check. The existing placement test should go on to clear the selection, switch to ModeObjects and click at (63,150), on the placed 55–65 segment. It should then assert that exactly that feature is selected, matching on Id.